The prefab factory methods in the Manager namespace (getCircle, getCat, getTransitionPanel, getStar) each cast the result of Object.Instantiate to GameObject even though it already returns that type. The redundant casts add noise and trigger IDE warnings. They should go, with behaviour unchanged.

Each getter loads a prefab with Resources.Load<GameObject> and passes it to Object.Instantiate, then applies "as GameObject" to the result. Because the argument is typed GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast does nothing except trigger a redundant-cast hint. Removing it keeps the overload and return type the same.

One edge case: if a prefab path is wrong, Resources.Load returns null and Instantiate throws. That happens before and after the cleanup, since the cast never guarded against it, so I am not fixing it here. The HelpController change is a similar cleanup: it inlines a temporary sceneCount variable into the condition. No callers need to change. The only thing worth checking is that each getter still returns a fresh instance of its prefab, and a compile check covers the rest.